Throughout the client, a stored-procedure call counts as successful only when its result code is the bare literal 1, and that literal is copied into dozens of comparisons. The meaning of 1 should be named in one place so every success check reads the same way.

Right now each caller decides success by comparing ObjProcedureResult.ResultCode against the literal 1. In this file, three methods do it, each returning true when the code is 1 and false otherwise. A connection that did not open leaves the code at 0, which also gives false. The same comparison shows up in controllers, dialogs, popups and views, written as == 1, 1 ==, != 1 and 1 !=. Nothing states what 1 means, and a change to the success code would have to touch every one of those places. I'll give ObjProcedureResult a named constant, RESULT_OK, and use it everywhere.

I'm keeping the plain comparison at each call site rather than adding an IsSuccess helper. That keeps the edit mechanical and leaves the negated checks exactly as they read now. RESULT_OK has to equal 1 so no behaviour changes. The remaining uses of the literal in files I haven't touched still need a search. A test should check that RESULT_OK is 1 and that code 0 still gives false.